Other parts of the code now use the GDI+ matrix order and status result types, but the Gdiplus interop declarations have no definitions for them. Without those definitions the code does not compile. Declare both in the Gdiplus namespace so that callers can reference them.

The Gdiplus namespace holds minimal interop shells for native GDI+ types. Each one is a partial struct marked with a StructLayout size and NativeCppClass, for example Matrix, Pen, RectF, SizeF and StringFormat. There is no MatrixOrder and no Status. Code elsewhere in the project probably now passes a matrix order into matrix operations and compares GDI+ call results against a status value. Those references have nothing to bind to. Both are enums in GDI+ rather than classes, so I will declare them as internal enums instead of copying the sized-struct pattern. A struct here would give the wrong underlying type for native calls.

I add them in alphabetical order, next to the existing entries. Status only needs Ok = 0 for now, because that is the one member the calling code is likely to compare against. MatrixOrder can stay empty until a caller needs a named member. Any use of it probably casts an integer for now, and I should check that those casts still need a look. Other files change along with this one, so the real check is that the whole project builds and that the Status comparisons resolve to the value 0.